The precision field in the footer row of the table-fields editor is never picked up, so the value a user types there for a new column is ignored. The lookup should find the actual precision textbox, so that the entered precision is used when the new column is defined.

In the footer-row handling, I look up each input control by ID from dlFields.Controls[0]: chkPKFR, cboTypeFR, txtLengthFR, txtScaleFR and so on. The precision lookup asks for "txtPercisionFR", a misspelling. The markup probably names the control "txtPrecisionFR", and I need to confirm that in the page. If it does, FindControl returns null. Then txtPercision is null, and any later read of its Text either throws or is skipped, depending on how the code guards it. That needs a look further down.

The fix is to correct the ID string in the lookup. The local variable keeps its misspelled name, because renaming it would touch every later use for no change in behaviour. I should search for other "Percision" lookups, for example in edit-row handling, which may share the same mistake. A test should add a decimal column with a given precision through the footer row and confirm that the precision is applied to the new column.